Several UI test classes each carry their own private copy of a helper that looks up a control by name anywhere under a form. Some also carry a copy of a helper that walks every nested control. The copies have already drifted: one demands exactly one match, while the others take the first and fail with an unclear index error when nothing matches. I want one shared lookup that every UI test uses, so its behaviour is the same everywhere and is fixed in one place. The tests themselves should behave exactly as they do now.

In this calibration test class there is a private generic `Find<T>(Control root, string name)`. It calls `root.Controls.Find(name, true)`, takes element `[0]` and casts it to `T`. Most steps of the tests go through it. `Click` uses it to post a button's `PerformClick`. `StartCalibration` uses it to set the serial combo box. `Accept` uses it to find the live peak label and the per-row peak labels. The company-info test uses it on combo boxes, text boxes and buttons, and other places reach `_cmdClose`, `_cmdCalibrate`, `_cmdReport` and `_lblLastCalDate` through it. The other UI test classes repeat this, nearly word for word. The menu and log test class and the options/security test class also each define a recursive `All(Control root)` that flattens the control tree. A settings-page test class has its own `Find` that calls `.Single()` in place of `[0]`.

The problem is duplication, and the copies have started to drift. `[0]` on an empty array gives an `IndexOutOfRangeException` that does not say which name was missing. `.Single()` adds a check for duplicate names that only one class gets. Every new UI test class seems to copy the helper again. The test project already has a shared static `Ui` class that all these tests use for `Post`, `Run`, `WaitFor`, `WaitForForm` and `AnswerMessage`. That is the natural home, so I am moving `Find<T>` and `All` onto `Ui` and deleting the private copies.

I thought about a shared base class for the UI tests instead. But these classes already reach the harness only through `Ui.` calls, and a base class would change their inheritance for no gain. Static helpers next to `Ui.Run` read the same way as the code around them. I am keeping `Click` here as a private helper. It is a small pairing of `Ui.Post` with a lookup, and it is only used in this class.

I have to pick one set of semantics for the shared `Find`, and every test class will depend on that choice. Asking for exactly one match is stricter than `[0]`. Any form that really has two controls with the same name, nested in different containers, would then start failing in the classes that used `[0]`. I need to check the forms these tests touch before I settle on it. The cast to `T` should stay a hard cast, so a wrong type still fails loudly. Threading should stay as it is. Several call sites, such as the live label lookup in `Accept`, the `state` label and the `report` button, call the lookup outside `Ui.Run` today. Moving the helper does not change which thread they run on, and I am not going to use this change to alter that.

Beyond this class, every other test class with a private `Find` or `All` needs the same edit. That covers the menu/log viewer tests, the options and security tests, and the settings-page tests, and there may be more I still need to find. Their `using` directives may then need pruning. In particular, `System.Collections.Generic` may become unused where `All` was the only user.

The tests should pin down that nothing changes in behaviour. The company-info round trip still saves and reloads `CFM_SN_AB-12.xml`. The calibration still produces the expected slope and intercept. The report button still starts disabled. The log viewer still finds its two channel controls through `Ui.All`. If the shared `Find` is stricter, a quick check that a missing name produces a clear failure would be worth having.